The Architect test suite names its tests and comment headers after requirement codes such as J2, J10, J12, J16, J17, and in the server/client tests J14, J32, J33 and a combined J2_J6_J8_J15. These codes say nothing on their own. They force a reader to look up a list, and once requirements get renumbered or merged they become stale. Test names and their leading comments should describe only the behaviour being checked, so that a failing test's name says what broke and the suite stays readable without the list. No test behaviour should change.

Each test in this file carries a requirement code twice. It appears as a prefix on the method name, as in J2_ConstructionBenchIsAFlaggedWorkbenchWithTheDeskLook or J17_TextsFollowTheGameLanguage, and again at the start of the comment above the test, as in "// J12: the bench's hover text...". The descriptive part after the prefix already says what the test checks. The code only adds value if someone keeps the matching list at hand. In the paired server/client tests it gets worse. One method is named J2_J6_J8_J15_ClientBuildsAndDismantlesThroughTheServer, and its comment opens "J2, J6, J8, J15 off the host". The same code J2 also heads the host-side bench test here, so the codes don't even map one-to-one onto tests.

I'll drop the codes and keep the descriptive names as they are. For the methods that means removing the "Jn_" prefix, leaving ConstructionBenchIsAFlaggedWorkbenchWithTheDeskLook, ChestPlacedBySiteBenchIsMarked, BenchHoverAndUseRouting, DialogsHoldCameraPlayerAndCursor and TextsFollowTheGameLanguage. For the comments it means removing the "Jn:" lead-in and capitalising the first remaining word, so each still reads as a sentence. Where the code was part of the sentence, as in "J33 through the server's bench check" or "J2, J6, J8, J15 off the host", the sentence gets reworded to "Through the server's bench check" and "Off the host". That keeps the meaning without the reference. I could instead keep the codes in a trait attribute or in a trailing comment. But that keeps the dependency on an external numbering, which is the thing I want gone, and nothing in these tests reads such metadata.

The bodies stay exactly as they are: the host.Run scripts, the Blueprint helper, the Pair setup and every Assert.Contains or Assert.StartsWith string. Only identifiers and comments move. Since xUnit picks up [Fact] methods by attribute and not by name, renaming doesn't change which tests run.

Some things outside this file may still use the old names. Test filters in scripts or CI configuration, or docs that cite "J12_..." to run a single test, probably do. I need to search the project for the old prefixed names and for bare J-codes, and update any that turn up. The other test files that carry codes need the same treatment so the suite ends up consistent. Renaming one file and leaving the rest with prefixes would be odd. I also need to check that no two methods in the same class end up with the same name once the prefixes are gone. In this file each descriptive part is distinct, so there's no collision, but I'll confirm that across the other classes too.

No new test is needed, because this is a pure rename. The thing to check is that the suite still builds and the same number of tests run and pass under their new names. Every assertion string stays identical, so any failure would point to a broken rename, not to changed behaviour.